When the entry key is missing, the XML header-list parsing returns early and leaves its reader and file stream open. Each file download also leaves its WebClient undisposed. Over a long session these leaked handles can keep files locked and waste resources. Every path should release them.

In the parsing method, the check on m_entryKey returns false as soon as the key is null. A comment right there says this leaves reader and fs open, so later attempts to overwrite or delete that file may fail until the finalizer runs. The simplest fix is to close reader and then fs before returning false on that branch. That matches how the method presumably closes them on its normal path; I still need to check that the normal path closes both. A try/finally would be tidier, but it would mean restructuring the whole block for one early exit.

In DownloadFile, the WebClient is created and never disposed. Wrapping it in a using block disposes it on success and on exception. The existing catch still logs the error and returns false, and a partly written file may still be left behind. A test should check that after a null-key return, the source file can be opened exclusively or deleted at once.